Several mission-scene test fixtures each build the same scaffolding by hand: the start area with its prefab, the boot systems object with its audio mixers and core components, the flash catalogue with a dozen settings, the context control with its ship and crew spawners, and a bare mission. The ship stations tests carry a full copy of all of it. The copies already differ in small ways, and every change to what the scene needs must be made in each one. The ship stations tests should build this setup from one shared place and behave exactly as they do now.

Right now the ship stations tests build everything themselves. SetUp makes an AreaData called Area_Start with no paths and gives it an area prefab holding AreaInformation, empty waypoints and a cubemap skybox material. LoadSystems makes a SystemPrefab object with a WingroveRoot, a MainMixer/MusicMixer/Soundtrack chain with a WingroveGroupInformation on the soundtrack, and then adds pools, textures, language, the scene loader with its loading indicator, the save access with its main campaign container, the game state and the music rules catalogue. It adds a FlashCatalogue whose twelve flash fields all point at one FlashManagerFlashSetting. Later the test wires a PlayerShipSpawner, a CrewSpawner and a ContextControl with its right-click hook, station panel switcher and the selected, tagging and hideable-UI nodes. It also builds a MissionData whose objects prefab has an empty m_allAreas list.

The comms hazards and mission HUD tests hold near-identical copies, and they have already started to drift. Comms hazards also sets the save's m_systemData and gives each flash slot its own named setting. Ship stations shares one setting and has no system data. The fix is to collect these builders in one shared static class that each fixture calls.

The shared builders have to keep each fixture's current behaviour, so the differences become parameters rather than being smoothed over. The system-prefab builder takes withSystemData, off by default, which is what ship stations wants. It also takes options for the music mixer and for passing in a soundtrack object, which other fixtures need. The flash builder gets a oneEach switch. Ship stations calls it without the switch so all slots keep sharing one setting, and comms hazards asks for one per slot. I also considered having every fixture use one mission builder. But the mission that holds the start area's hierarchy in the prefab's m_allAreas is not what ship stations uses now, so I am keeping a separate no-area mission builder for it. Switching it over would quietly change how MissionManager treats the area at start-up.

The ordering of component additions matters where components look each other up on Awake. After the shared call, ship stations still adds ShipUpgradeEquippableCatalogue, then the flash catalogue, then ControllerRumble with its rumblers and the RumbleMixer. That keeps the ship upgrade catalogue ahead of the flash catalogue as it is today. The context-control builder takes the object the test currently passes as the spawner's m_shipSystemTMP, which here is the local systems variable, so that wiring stays the same. TopBarInfoQueue, the speech components and the music rule triggers stay local to this fixture because they are specific to it.

The helpers live in a file of their own, named apart from the MissionScene classes some tests already keep, so the two don't get confused. Comms hazards and mission HUD move onto the same builders. Mission HUD's language setup probably wants a shared builder too. Any fixture I don't touch can keep its own copy for now, but each switched fixture needs checking for a small local difference like the system-data one before it is switched.

No new test is needed. The existing ship stations tests are the check, and they should pass unchanged. They pin down that the start area, the boot systems, the shared flash setting, the context-control wiring and the empty-area mission come out the same as before. The comms hazards tests do the same for the system-data and per-slot flash options. If any of them fail, it probably means a builder's default drifted from what that fixture used to build by hand.